The interaction/marking region built for one side of the element, beside the wall-space area, stops 0.05 short of the true edge, so it doesn't line up with the element width plus the wall-space width. The boundary should land exactly on that edge so the marked areas align and no thin gap is left.

Before the call to MarkInter, the code sets fRight to the previous fTop and fTop to -0.5f * dWidth - dWallSpaceWidth + 0.05f. That extra 0.05f pulls the boundary inward, so this strip is thinner than the geometry implies. It is probably a leftover tweak. This section's other bounds are built from dWidth, dWallSpaceWidth and multiples of deltaRate, and the 0.05 offset doesn't follow that pattern. The fix is to drop the offset and let the bound be exactly -0.5f * dWidth - dWallSpaceWidth. I'm not swapping it for a deltaRate-based margin, because nothing here suggests this edge needs padding.

The inner rectangle passed to MarkInter uses the same fTop, so both the outer and the inset bounds shift together. Nothing else should need changing. I should still check whether the matching left-side and bottom code carries a similar constant. A test should confirm the marked region's outer edge equals -0.5 * dWidth - dWallSpaceWidth and meets the neighbouring region with no gap.